The free spin picker in GetRandomFreeSpinNumber does not respect the configured weights. It draws one value too many, so the first number in oddsPerNumber wins more often than its weight allows. Each number should be chosen in exact proportion to its weight, so that the designer-set odds, such as {5,3,2}, hold in play.

Right now the method sums oddsPerNumber and draws with UnityEngine.Random.Range(0, sumForNumber + 1). Because the upper bound is exclusive, that yields 0..sum inclusive, which is sum+1 possible values. It then walks the buckets and picks the first index where the running sum is >= the draw. With odds {5,3,2} the first bucket catches 0 through 5, which is six values, while the others get their exact weight. So the first number is overweighted, as the current comment itself admits.

I'll draw from Range(0, sumForNumber), giving 0..sum-1, and switch the comparison to a strict >. Bucket i then covers exactly oddsPerNumber[i] values. Both changes are needed together. Dropping only the +1 would still give index 0 one extra value and take one away from the last bucket. I'll also update the doc comment to say 0..9 and the fallback comment. If the sum is zero, Range(0, 0) probably returns 0, and no bucket satisfies 0 > 0, so the method returns 1. The comment should now say "not positive". The fallback of extra odds entries to the last number stays as it is. A test should sample many draws with {5,3,2} and check the frequencies come out near 50/30/20. It should also check that a zero-weight entry is never chosen.